The stash drag code carries comments that tell the history of past fixes ("Mended: …", "mended as in item") rather than what the code does. Readers need comments that describe current behaviour only. Nothing about how dragging behaves should change.

When the drag index is 20 or above, the item lookup reads equippedItems of PlayerOptions.Instance.playerSelectedGO. The drop handling also takes that character as its target, but only while the main screen is active. Both spots have comments that start with "Mended" or end with "mended as in item". These read as changelog notes. They point to a fix the reader cannot see, and the second one means nothing without the first. The point about tavern members, index 5 and up, not being in players and PlayerOptions resolving both is still worth keeping. So I keep that sentence and drop only the "Mended:" prefix. The trailing note on the drop-side assignment goes away entirely, because the comment above it already explains why character stays null off the main screen.

This edits comments only. No statement changes, so no test is needed beyond confirming the file still compiles. The same cleanup runs through the other scripts. There, similar "Mended"/"Fixed" notes become descriptions of what the branch does, such as giving up with a straight line to the destination, or picking again while ignoring cover.